When the list scrolls past the threshold, the lower header label vanishes at once instead of fading out, and the header's label swaps look abrupt. The header should finish each fade before the label's visibility changes, so the transition between its two states looks smooth in both directions.

Right now `CollectionView_Scrolled` starts the `FadeTo` animations on `topLabel` and `bottomLabel` but never awaits them. On the next line it sets `bottomLabel.IsVisible`. When the list scrolls past the `ScrollingLength` resource, `IsVisible = false` is set the moment the 250 ms fade-out starts, so the label disappears before the fade can be seen. On return to the top, both fades still start at the same instant, and the label's visibility changes before either fade completes. The root cause is the fire-and-forget calls. I can fix that by making the handler `async void`, which is acceptable for an event handler, and awaiting each `FadeTo`. That way the visibility change only happens after the fade has finished.

Awaiting each call also makes the two fades run one after the other instead of together. That changes the feel of the swap, and I think it is acceptable. I considered combining both fades in a single wait, which would keep them concurrent. `Scrolled` fires on many offsets, so several handler invocations can overlap and restart the same animations. That probably needs a look if flicker appears. A manual check should confirm that `bottomLabel` fades out fully before it is hidden, and that it reappears when the offset returns to zero.